In BallManager, GetScreenPosition declares a local Vector3 up front, assigns it once at the end, and then returns it. The variable adds noise to a small helper. The method should return its result directly, with identical output, so the code reads more cleanly.

GetScreenPosition reads the canvas RectTransform's sizeDelta for width and height. It converts comboTextPosition to normalized screen coordinates through Camera.main.WorldToScreenPoint divided by Screen.width and Screen.height. It then builds a Vector3 centred on the canvas. The local comboScreenPosition is declared at the top, assigned once, and returned right away, so it serves no purpose. I will return the new Vector3 expression directly.

I am keeping this change deliberately narrow. The method also calls GetComponent twice and WorldToScreenPoint twice, and it ignores its cam parameter in favour of Camera.main. Caching those calls or switching to cam might be worth doing, but the last one could change behaviour if the two cameras ever differ, so I am leaving it for a separate look. The result must stay bit-for-bit the same. A test pinning a known world position, canvas size and screen size to the expected centred coordinates would confirm that.